The email reader mishandles some replies. A reply whose subject holds only one comma after the separator, such as "(1,2)", makes the reader fail instead of passing over the message. Sender names and reply text containing characters like "&" or "<" are placed raw into the item's HTML discussion, so they show wrongly or break the markup. These replies should be skipped, or shown as the literal text the person wrote.

Right now, once the subject splits on the configured separator, the reader only checks that the part after it has a comma somewhere past index 0. It then reads elements 0, 1 and 2 of the comma split. A subject like "-:-(1,2)" passes that check and throws on index 2, which stops the run over a single bad message. I'll also require the split to have more than two parts, so short subjects go to the existing else branch. The test should check that such a message is left unread, which is probably what that branch gives. I still need to confirm that against the rest of the loop.

The comment string is HTML: it wraps the sender's display name in bold tags and adds the reply body after line breaks. Both go in verbatim, so "Alice Smith & Co" or "2 < 3 & thanks" ends up as broken markup. I'll run WebUtility.HtmlEncode over the display name and over the reply text taken before MailReplySeparator, and do it before RemoveHeader. Encoding turns characters into entities and shouldn't add or drop line breaks, so the 6 RemoveHeader strips should still line up. I need to check how RemoveHeader counts before I rely on that. The test should assert the exact encoded forms "&amp;" and "&lt;" in the Discussion field.

Separately, UpdateListItemComments creates a ClientContext and never disposes it. A using declaration releases it when the method returns. That syntax needs C# 8, so I have to confirm the project's language version.